The J35 job test checks that claiming the town hall's "Bigger Barns" achievement raises the player to level 2, grants the level's rewards, and shows the level up popup. It never checks what the town hall shows for that achievement once the reward is claimed. If the achievement failed to move on to its next tier (two upgrades), nothing would catch it. The test should reopen the town hall afterwards and confirm that the next tier appears.

J35 currently runs a sequence of commands. It upgrades the goods storage, opens the town hall and claims the achievement. It then closes the menu and dismisses the LevelUpPopup. Last, it dumps the levelProgressWidget tree and the currencies state. It asserts the "1 of 1" meter label under townhallbuildingmenu(Clone)/Achievements, the account level, and the soft and premium balances of 450 and 30. Nothing looks at the achievement after it is claimed, so a regression that left it stuck on its completed first tier would pass. I want the same flow to go on a little further. I'll tap townhall(Clone), wait 1, and dump townhallbuildingmenu(Clone)/Achievements/Grid. Then I'll assert that this dump contains "MeterLabel [TextMeshPro] \"1 of 2\"", meaning one upgrade done out of the two the next tier needs.

I extend J35 rather than writing a new job because the setup is the same: the upgrade, the claim and the level up. Adding the steps at the end of the same command list keeps it to one run. I dump the Grid subtree, not the whole Achievements node, and search with output.After on that exact command string. That way the earlier "1 of 1" check and the new "1 of 2" check read separate dumps and can't match each other's text. I'll also update the comment above the test to mention the next tier. Nothing outside this test needs to change.